The plugin entry class keeps its NexusDispatchCore instance in a field called `gp`, a name that gives no hint of what it holds. It should have a descriptive name, so the startup, on-duty and shutdown paths read clearly to whoever maintains them.

The entry class builds a NexusDispatchCore once at initialization and stores it in the private field `gp`. It calls `Start` on it when going on duty, if CheckDependencies passes, inside a try that catches FileNotFoundException. It calls `Stop` from the termination path only when `isRunning` is set. The name `gp` is unclear, and a reader has to trace the constructor to learn what it is. I'll rename it to `core`, which matches the type and is short enough for the few call sites. Nothing about the behaviour changes: construction, the `isRunning` guard, and the Start and Stop order all stay as they are.

The field is private, so the references to update are the assignment, the `Start` call and the `Stop` call. The compiler will catch any I miss. This goes with the other cryptic-name cleanups around it, such as `_g` becoming `_actionGuid`. Since this is a pure rename, no new test is needed. Checking that going on duty and terminating the plugin still start and stop the core once is enough.